When the general (chessJ) is captured, the game shows the star/failure panel, but the game is not marked as over and play is not paused. The board and camera still take input behind the result screen. Losing the general should end the game and freeze play, the same as any other ending.

In GameOver, several checks share the same branch. When `chessJ` is no longer active in the hierarchy, the branch starts the `ShowStars` coroutine and returns early. It never sets `over`, and it never sets `isPause` on `ChessTotalControl` or on the `CameraControl` attached to `center`. So after the panel appears, pieces and the camera probably still respond, and other code that checks `over` would treat the game as still running. I'll set `over = true` and pause both controllers right before starting `ShowStars`, in each of the four places this branch occurs. Moving the early return into a shared helper would be cleaner, but the surrounding checks differ from each other. Adding the two lines in each spot keeps the change small and matches how the other endings pause play, though I still need to confirm that.

The test for losing the general should assert that `Over.over` is true and that `Total.isPause` is true after the general is gone. It should also check that the dim-star/failed sprites and the back button still appear as before.